The early-bound interface for the Krankenkassengruppe COM component marks its optional Variant arguments only with an attribute, so VB callers inside the project still have to supply every argument. Reading one field through KrankenkassenGruppeLesen means passing all of the other ByRef placeholders too, and a plain MoveNext or OpenRecordSet call also needs filler arguments. The parameters that are optional in the component should be optional for VB callers as well. The declarations should also match the sibling interfaces such as IKrankenkasse and IRechenZentrum. Member order, DispIds and parameter passing must not change, because the vtable layout has to stay intact.

Today every optional parameter on IKrankenkassengruppe is declared as a ByVal or ByRef parameter carrying only the OptionalAttribute. That puts the optional flag into the interface metadata for interop, but the VB compiler does not treat such a parameter as optional when the interface is declared in source and used from the same project. It only recognises the Optional keyword with a default value. So calls to Export, Import, KrankenkassenGruppeLesen, ModifikationsNachweisLesen, KrankenkassenGruppeSchreiben, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew, Delete and the Move family all have to spell out every argument. For the two long field readers and writers that means dozens of dummy variables.

The fix is to declare each of these as a real VB optional parameter with a default of Nothing. I leave the passing mode exactly as it is. The Lesen routines stay ByRef throughout. KrankenkassenGruppeSchreiben keeps Nummer as ByRef and the rest as ByVal, since Nummer probably comes back from the component after an insert. Move keeps nZeilen as a required Integer, and its KennungLesen keeps its explicit As Object type while gaining the Optional keyword. The parameters without a type stay untyped. Under the file's option settings they are presumably Object, which matches the Variant arguments the component expects.

I could keep the attribute and add overloads, or mark parameters with DefaultParameterValue. But overloads would add members, and in a ComImport interface added members shift the vtable slots. The newly declared sibling interfaces, IKrankenkasse, IKrankenhausGruppe, IRechenZentrum and IKrankenkasse302, already use the form Optional ... As Object = Nothing. Matching them keeps the interop interfaces uniform. I'm not adding MarshalAs(UnmanagedType.Struct) here as those files do. The member list, order and DispIds stay the same, so the layout the comments warn about is not touched.

One edge case needs a look. When a VB caller omits an argument now, the compiler supplies Nothing, which probably arrives at the component as an empty Variant rather than as a "parameter not found" value. If the component tests its optional arguments with IsMissing, an omitted argument may look present but empty. This matters most for the Lesen routines and for OpenRecordSet's bNoReadFirst. I should check how the component treats an empty Variant in those places before relying on omission. ByRef optionals are fine in VB; the compiler passes a temporary when the argument is left out.

Nothing else in this file needs to change. Existing callers that pass every argument keep compiling and behave the same. Callers that currently pass dummy variables could be simplified, but that is optional. It's worth searching for other interfaces that still use the attribute-only form and bringing them in line the same way.

A test should compile calls that omit trailing and middle arguments. Examples are reading only IK from KrankenkassenGruppeLesen, calling MoveNext with no argument, and calling OpenRecordSet with only sWhere. It should then check that the interface metadata still marks those parameters optional and keeps the same ordering and DispIds. A round trip against the component should confirm that omitted ByRef outputs do not disturb the values that are requested, and that an omitted Nummer on Delete still targets the current record.